In the per-tick update loop that rotates and scales entities, the local frame of each scaling entity is held in a variable named `frame2`, which says nothing about its role. Give it a descriptive name so the loop reads clearly next to the rotating entity's `frame`, without changing behavior.

Inside the loop, each iteration gets the rotating entity's frame and writes it back. It then fetches the matching entry from `scalingEntities`, reads its frame into `frame2`, and takes the scale vector from that frame's rotation. The vector grows or shrinks by `dt * colorMultiplier` depending on `isScalingPositive[i]`. The rotation is then reset to `Mat3.Identity` so the scale is not compounded, the new scale is applied, and the frame is set back on the entity. The name `frame2` only tells you it is the second frame in the loop, so a reader has to trace it to see that it belongs to `scalingEntity`. I'll rename it to `scalingFrame` to pair with `scalingEntity`.

This is a pure local rename. Every use of the variable is inside this loop body, so nothing outside it changes. The identity reset and its comment stay as they are. Other files are getting the same kind of cleanup, with names like `defendersInside` and `totalWeight`. No behavior changes, so existing coverage is enough, and a compile check is all that's needed.